After a mission ends, the finish screen pauses the game. When the player then taps Next, Restart or Menu, the next scene can stay frozen because time never starts running again. Every exit from the finish screen should leave the game running normally.

The whole end-of-mission flow also needs coverage, since it has no test today. That covers the victory and defeat banners, the delayed win and fail panels, the reward payout (paid once, doubled by the reward video), level unlocking, the skip dialog, and each of the three exits.

When a mission finishes, MissionFinishUI shows the win or fail panel and pauses the game. Time.timeScale drops to 0 and the mission music goes silent. That is right while the tally is on screen. The trouble is the way out. Nothing I can point to on the finish UI sets the time scale back, and Time.timeScale is global, so it survives a scene load. After Next or Restart, the following mission can load with the clock still stopped.

Two fixes suggest themselves. I could reset the time scale in each button handler for Next, Restart and Menu. I could also reset it wherever a mission starts. The per-button fix means three places to keep in sync, and any new exit added later would bring the bug back. The mission-start fix would not cover the path back to the menus. The one object every exit shares is the finish screen itself, which goes away with its scene. So I'll restore Time.timeScale to 1 in MissionFinishUI.OnDisable, with a short comment saying the pause belongs to the finish screen and ends with it. One hook covers all three buttons. It also covers any unload I haven't thought of.

OnDisable runs whenever the component is disabled, not only on unload, so I need to check for cases where that fires too early. I should look at whether anything hides the finish canvas while the game must stay paused, and confirm nothing else depends on a zero time scale surviving past this screen. Quitting the app also fires OnDisable, and resetting the clock there does no harm. The music volume is a separate piece of the pause. The test shows it at 0 during the win panel, and whether it comes back on the next mission still needs a look.

The test has to drive the whole flow, since there is no coverage for it yet. It starts a battle from the missions menu and sinks every EnemyHealth. It checks that the victory banner is up and the win panel is not. After just over two seconds, the win panel and win buttons should be showing, with time scale and music volume both 0. After more frames it checks the payout: soft currency rises by 500 plus the units destroyed, and hard currency by 5. The cash line must read "+ " followed by that sum. Running extra frames also pins down that the tally is paid once and not on every frame. On the progress side, completedLevel must become 2 and Completed1Difficulty0 must become 1. Tapping the reward video must double the payout to 1000 plus kills and 10 gold.

Next, the test taps Next and checks the Mission2 scene set loaded, with CampaignBulge, Essentials and both animation scenes. It then waits up to 600 frames for Time.timeScale to return to 1, which is the regression itself. From there it drives a loss by damaging the player: the defeat banner shows, then the fail panel and fail buttons. Restart must reload the same campaign scene set with GameStats.UnitsDestroyed back at 0.

The final leg covers the skip dialog. Tapping Skip should remove the objective HUD and show the win panel after the delay. It should also raise completedLevel to 3, and tapping Menu should leave GUI as the active scene. A few small helpers keep this readable: one sinks every enemy, one finds inactive children of the finish canvas, and one reads both currencies as a pair.